In the representative screen, saving again after editing an existing representative creates a second representative instead of updating the one selected. The combo ends up with duplicate entries. Saving an edited representative should update it in place. Separately, any error while loading the register after a selection change should be handled like the other actions rather than escaping the handler.

When the save handler builds the RepDto, it fills in VendorId, FullName, Email and the other form fields, but never an identifier. The backend therefore probably treats every save as a new record, so renaming "Julie T." to "Julie" leaves two entries in RepCombo. The form already tracks the current representative through RepId, so I'll set Id from RepId and fall back to Guid.Empty when nothing is selected. That way a first save still creates a record, and a later one targets the existing one. I'm assuming the server reads an empty Guid as "insert". That needs checking on the DTO and endpoint side.

While I'm in the file, the RepCombo selection handler awaits ChargerRegistreAsync directly. Every other button goes through Garde, so an exception there would skip the status handling. I'll wrap that call in Garde too. The test should save once, rename, save again, and then assert that the combo contains "Julie" and has exactly one item.